Two things are missing today. The "Endless" scene has no content of its own: it falls through to the default Chapter 1 setup, so finishing chapter 5 cannot lead into an endless run. The arcade game-over screen only offers "continue", which returns to a menu. Players want an endless mode, and they want the arcade death screen to start a new arcade run at once.

The scene switch only knows the default branch, which builds Chapter 1 with its ClassicWaves. Loading "Endless" therefore gives chapter-one waves. I am adding an "Endless" case that hands off to a builder in a separate partial of Scenes. That builder sets up the random-wave pool, the mutators and the final purifying wave. Keeping the builder in its own partial stops the long switch file from growing and keeps endless data in one place.

On the arcade death screen, the "continue" button goes through ReurnScript.Return, which leaves arcade instead of restarting it. I am replacing it with an "again" button that calls d.resetScene(). Probably ReurnScript no longer needs to be added there. Arcade death reloads the holder's data from the saves, so the high score has to be saved as soon as it rises. Tests should check that chapter 5 continues into Endless with rooms and mutators, and that the arcade "again" button restarts with a reset save.